Changing the batch-upload database location in settings only takes effect partly. The existence check looks at the new path, but reads and writes keep going to whichever database was in use when the data layer was first touched, often the wrong file. Every batch-upload query should use the currently configured database. A failed lookup should not report success.

Today EasyDataPL builds StrConnection once, in its static constructor, from Settings.Default.BatchUploadDBDirectory. DatabaseExists reads the setting on every call, so after the path changes the two disagree: the check passes against the new file while queries still open the old one. Tests work around this by assigning StrConnection by hand next to the setting. Rather than adding a refresh step that every caller must remember, I make StrConnection a read-only property that builds the string from the setting on each access. That is cheap and removes the stale copy. Because it becomes get-only, the test helper that assigns it has to stop doing so, and any other code that writes to it still needs a look.

While here, the row-existence check returns true from its catch, so an open or query failure looks like "rows found"; it should return false. The readers in that check and in the column check are never disposed, so I wrap them in using. A test should point the setting at one batch database, then switch it to a second. It should confirm that an insert lands in the second and that the first stays empty.